Converting ribbon icons to WPF image sources leaks resources. Each conversion leaves a GDI bitmap handle and a System.Drawing.Bitmap copy behind, and neither is ever released. Add-ins that build many ribbon buttons pile up GDI objects. The conversion should clean up after itself and return the same images.

ConvertImageToImageSource copies the incoming System.Drawing.Image into a new Bitmap. It then passes bitmap.GetHbitmap() straight into Imaging.CreateBitmapSourceFromHBitmap. GetHbitmap creates a GDI object that the caller owns, and CreateBitmapSourceFromHBitmap copies the pixels without taking ownership. Because the handle is never stored, it can never be freed. The Bitmap copy is also never disposed. I'll keep the handle in a local, declare a DllImport of gdi32 DeleteObject, free the handle once the BitmapSource exists, and dispose the Bitmap.

I'm using DeleteObject because the GDI API requires it for handles from GetHbitmap; disposing the Bitmap does not release that handle. A try/finally would also cover the case where CreateBitmapSourceFromHBitmap throws. Plain sequential calls leave that case still leaking, so I need to decide whether it matters. Disposing the Bitmap stays safe because the BitmapSource holds its own copy. A test should check that the returned source keeps its pixel size after cleanup. It should also check that the GDI object count stays flat over repeated calls.